Several lobby screens show blank or wrong text because the string table lacks their entries or holds placeholders. Nothing is filled in for the box that summons an unowned unit from its stones, for the free chest counters in the top bar and on chests with free uses, or for the heroic stage mission's name. The system menu's guild buff tip just reads "Guild". Those screens need readable English text. In particular, a player with no guild should learn from that tip what guild buffs give and that joining a guild gets them.

The table is a flat run of key/text pairs grouped by screen: units and deck, shops and missions, guild, pop-ups. Whatever key a panel asks for is looked up here. Today there is no Unit26, no Chest7, Chest1 or Chest2, and no Mission_Name16. Guild94 does exist, but its text is only "Guild". The system menu's GuildBuffTip label probably reads that key, so a guildless player sees one word where an explanation belongs.

The cause is simply missing or placeholder data. No UI code needs to change, only the strings the panels already request. The panels put some of these keys together from pieces, so the pieces have to read well once joined. The summon box shows Unit26 with the unit's name in {0}, then the gold. The top bar's reset list joins Chest7 and Chest1 into "Free chests". A chest with free uses joins Chest7 and Chest2, then the count, such as 2/5. I will write a short comment above each new group that records how it is assembled, because the fragment texts alone do not make sense. Whether the panel puts spaces or ": " between the pieces is worth checking against the panel code before I settle the wording.

I could add a new key for the guild tip and leave Guild94 as "Guild". But the tip already asks for Guild94, and a new key would mean changing the panel too. I will rewrite the Guild94 text instead, and move it onto its own line so the long sentence stays readable. The risk is that another place also shows Guild94 as a short "Guild" label. I still need to search for other readers of that key before I commit to the sentence. The fragments carry the same kind of risk: "chests" and "chests left" must be the right words for every place that uses Chest1 and Chest2.

Mission_Name16, "Heroic stage", belongs next to Mission_Desc14 in the mission group. Heroic stages are also where units get the summon stones that Unit26 spends, so the two texts should use the same terms. The help table's tips are getting real text at the same time, and one of them mentions heroic stages dropping summon stones. I will keep "summon stones" and "Heroic stage" worded the same in every place.

A test should open the system menu in battle as a player with no guild. It should check that the GuildBuffTip label contains "Join a guild", which shows the new Guild94 text is what gets displayed. Checking the summon box and the free chest counters would take more setup. A smaller check could confirm that each new key resolves to text other than the key itself.